The data layer's HTTP setup still offers SSL 3.0 alongside TLS 1.0, 1.1 and 1.2 when it configures outgoing connections. SSL 3.0 is a retired protocol: current servers and hosting policies refuse it, and depending on the runtime, asking for it can cause the protocol setting itself to fail. We want these connections to offer only TLS 1.0, 1.1 and 1.2, with all other connection settings unchanged. This keeps the application in line with current protocol requirements and avoids handshake or configuration failures.

In this file, four separate code paths each set up `ServicePointManager` before making requests. Each one turns off `Expect100Continue` and sets `DefaultConnectionLimit` to 48. Each installs a certificate validation callback that accepts only `SslPolicyErrors.None`. Each then assigns `SecurityProtocol` as a flag combination of `Ssl3`, `Tls`, `Tls11` and `Tls12`, and reads `MaxServicePointIdleTime` from config, multiplied by 1000. The four blocks are identical, so whichever path runs first sets the same process-wide state.

The issue is the `Ssl3` flag. SSL 3.0 is deprecated, and listing it means the client advertises a protocol we no longer want to negotiate. On some runtimes the `SecurityProtocol` setter rejects `Ssl3` outright, probably with a `NotSupportedException`, so leaving it in could make the whole setup block fail. The intended result is to drop that one flag and keep `Tls`, `Tls11` and `Tls12`.

I have two other options. One is to move to `SystemDefault` and let the OS pick the protocols. That depends on the targeted framework version, which I would need to check, and it would change behaviour beyond the stated goal, so I am keeping the explicit list. The other is to pull the four copies into one helper, since the duplication is obvious. That refactor is worthwhile, but it widens this change. For now I will make the same one-flag edit in all four places so they stay consistent. Missing one copy would matter: `ServicePointManager` is global, so the setting in effect would depend on which path ran last.

The edge case is an endpoint that can only speak SSL 3.0. Once this change is made, requests to it will fail the handshake. That is the intended outcome, but anyone who depends on such an endpoint should be told. Endpoints that support TLS 1.0 or later should behave as before, because the remaining flags and the certificate callback are untouched. The idle-time parsing around it has quirks, but it sits outside this task and I am leaving it alone. I still need to search the rest of the project for other places that assign `SecurityProtocol` with `Ssl3`. Those would override this setting at runtime, so they should match.

For tests, the main check is that after each of the four setup paths runs, `ServicePointManager.SecurityProtocol` does not include the `Ssl3` flag and does include `Tls`, `Tls11` and `Tls12`. Because the state is global, each test should reset it beforehand, or the result could come from another path. A second useful check is that the setup runs without throwing on the target runtime. That covers the case where assigning `Ssl3` used to fail.